The storage additional-info setup screen ignores its own form events. When it opens, it does not apply the default skin or the active back colour, and the rest of its Load setup does not run either. When it closes, it never asks about unsaved changes in the selected-field dataset, so those edits can be lost without a prompt. It also never saves the user's window layout or either grid layout. The form should do its load-time setup on open, prompt on close when there are pending changes, and save the layouts after a close that goes ahead.

The form has three private subs, frmStorageAddInfoSetupScreen_Load, _FormClosing and _FormClosed, with the right signatures and bodies. None of them carries a Handles clause, and probably nothing wires them with AddHandler, so WinForms never calls them. The Load body, which starts with ApplyDefaultSkin and setActiveBackColor, is dead code. So is the closing prompt: it checks dsSelectedField.HasChanges and shows XtraMessageBox with YesNoCancel, Button2 as the default. The FormClosed calls to clsUserLayoutManagment.SaveLayoutToDatabase and the two SaveLayoutGridToDatabase calls for GridViewSelectedField and GridViewAvailableField are dead for the same reason.

Each sub already matches its event, so the smallest fix is to add Handles Me.Load, Handles Me.FormClosing and Handles Me.FormClosed. Other forms in this batch, such as the currency, product, tax scheme, cost center and company profile forms, get the same treatment, so I'm following that pattern rather than adding AddHandler calls in the constructor. I still need to check that the designer file, or anywhere else, does not already attach these handlers. If it does, each would run twice, and the close prompt would appear twice.

Edge case: the closing prompt does not check e.CloseReason the way the currency form does, so it will also fire on other close reasons. I'm leaving that alone. The doc comment says FormClosed runs only after FormClosing lets the close go ahead, so Cancel has to set e.Cancel for the layouts not to be saved. That needs a look in the unchanged part of the closing body. Tests should pin down four things: opening the form runs the Load setup; closing with pending changes shows exactly one prompt; Cancel keeps the form open; and a completed close saves the window layout and both grid layouts under TableName.